Each time a texture brush is created from the fill texture, the intermediate bitmap scaled to the target dpi is never disposed. Repeated redraws or exports therefore leak GDI+ handles and memory. The scaled copy should be released once the brush exists, and the brush should still be drawn the same way.

Right now the method makes a new Bitmap sized to the dpi-scaled width and height of _textura. It draws _textura into it through a Graphics inside a using block, then returns new TextureBrush(image). The Graphics is disposed, but the Bitmap is not, so every call leaves behind an undisposed GDI+ image until the finalizer runs. Painting and printing can call this often, so that adds up. TextureBrush copies the image it is given, so the bitmap can be disposed right after the brush is built. I'll put the Bitmap in its own using and return the brush from inside it, with the Graphics nested inside.

Callers still have to dispose the returned brush. That is their job and still needs a look elsewhere. The zero-size edge case stays the same: if the scaled size truncates to zero, the Bitmap constructor still throws. A test should build a brush, then dispose the source bitmap path, and check that the brush still fills correctly. It should also check the brush's image size at a sample dpi.